Several scene test classes each carry their own copy of the same helpers: restarting the program on the same data folder, finding the shown level button by title, and running frames until the server config has loaded. The copies have drifted. One restart takes no configure callback, another test spells the restart out inline, and the levels-menu test waits for the config with a wall-clock loop that never fails when nothing arrives. The wanted outcome is one shared version of each helper that every scene test uses, so that fixes land once and a config wait that never completes fails loudly.

Today MenuTest defines Restart(Action configure) and Level(title). GameTests has its own Restart with no parameter and inlines the Level lookup inside Open. AnalyticsTests writes out quit, the exception check, Reset, Build and a frame by hand. WorldTest has AwaitConfig, which subscribes to ServerConfig.SubscribeForLoadData and loops up to 600 times, sleeping 25 ms and doing "wait 0.02", then asserts the callback fired. LevelsMenuTests has its own WaitForConfig. That one drives raw EngineLoop.Frame calls under a 15-second Stopwatch and then asserts RateLevels equals 1. It never asserts that loading finished, so a missed callback passes through silently unless the value happens to differ.

All of these depend only on SceneTest, which already owns Do and Inst, so SceneTest is where they belong. I'll move Restart in its parameterised form, since the parameterless calls still work through the default. I'll also move Level and WorldTest's AwaitConfig, then delete the copies. GameTests.Open uses Level, and AnalyticsTests calls Restart(). For the shared config wait I prefer AwaitConfig over WaitForConfig. It goes through Do like every other step, it has a fixed iteration bound, and it asserts the callback actually fired.

I won't fold the RateLevels assertion into the shared helper, because WorldTest callers don't care about it. RateRequestComesOnceAfterMoreBasicLevelsThanTheConfigSays instead calls AwaitConfig and then asserts RateLevels equals 1 itself, after each Done. Done calls Restart internally, so the move must keep Restart visible to MenuTest, and protected static on the base class does that. Dropping the local copies also leaves System.Diagnostics and System.Threading unused in this file. SceneTest now needs System.Linq for First and System.Threading for Thread.Sleep.

Behaviour should not change except that the menu test's config wait becomes stricter. The existing tests pin this down. The rate test must still show the popup only after the second level. The analytics restart must still see IsFirstLaunch false. WorldTest's config-dependent tests must still pass with the shared AwaitConfig.